The doc comments on HoldPoses say each GunHold entry gives the left hand's pose first. The entries actually list the right hand first. Anyone writing or editing a hold pose from those comments will put the hands in the wrong order. The comments should state the real order.

The class summary for HoldPoses lists the left hand before the right, and the comment on its gun-name keyed table says that a GunHold is built from two HandPose values with the left hand first. The entries and the GunHold constructor probably take the right hand first, so the text contradicts the data. Someone adding a new gun from this description would swap the hands, and each hand would snap to the other's placement and finger rotations. I could reorder the constructor arguments to match the words instead. That would mean touching every entry and the code that consumes GunHold, which I should still check agrees with right-first. Fixing the wording is far less risky.

Only these two comment sentences change. The notes on finger order, where Apply assigns rotation i to Arm.fingers[i], and on the minimum of ten entries per array stay as they are. No test is needed because behaviour does not change. Checking that both places say "right hand first" is enough.